The drive source and the volume source each repeat the same block to open a device: a read-only open, a failure check that throws, a description with a prefix, then a size read. Both should go through one shared routine, so a fix to opening a device only has to be made once.

Both the drive constructor and the volume constructor call NativeMethods.CreateFile with the same access flags. They compare the handle with UInteger.MaxValue and throw "Unable to open " followed by the path. They then set m_groupDescription to a prefix ("Drive: " or "Volume: ") plus the path and call Identify. The only differences are the path and the prefix, so the copies can drift apart. I'll add a protected OpenDevice(devicePath, prefix) to the base class, which already holds m_hGroupHandle, m_groupDescription and Identify. I'll keep the same flags, the same failure check and the same message text, so nothing changes for callers. The base class reaches the call through StorageSpacesRecovery.NativeMethods.

Both constructors then shrink to one call. The volume constructor still builds its VolumeBacking afterwards, so the order stays the same. Other subclasses might repeat this block too and need a look. A test should check that the description text is unchanged and that the exception still names the path.